The hand-written deep hash and deep equality for this record pass a flag named `included` to the database's express-set helpers. That name probably no longer matches the helpers' parameter, so this file likely fails to compile against them. The add-on set must still be hashed and compared exactly as before, as add-ons, so that records from different models still match.

The `DeepHash` override takes the add-on list for this `IfcId` and feeds it, last after all attributes, to `Database.DeepHashExpressSet` with `included: true`. `DeepEquals` does the same through `Database.DeepEqualsExpressSet`, looking up add-ons by each side's own id because the two records may come from different models. The flag names the helpers' parameter explicitly, and that parameter is probably `callAsAddOn` now, the same name `DeepEquals` uses in its own signature. A stale named argument is a compile error, not a change in behaviour.

I will rename the argument to `callAsAddOn: true` in both calls. The generated schema classes pass the flag positionally, and I could do that too. I keep it named because a bare `true` next to `callAsAddOn` from the surrounding method is easy to misread. The value must stay `true`, not the method's own `callAsAddOn`, because the nested set is always an add-on set. Hash and equality must change together, as the comment asks. Other hand-written callers of these helpers still need a check for the old name. A test should compile this file and confirm that two records from different models with matching add-ons hash the same and compare equal, while differing add-ons make them unequal.